Three methods of the game state controller still throw NotImplementedException: the two that report the total respect and the total beer earned over all campaigns to their step achievements, and the one that calculates the duel score. Returning to the main menu after winning campaign battles should leave the total-respect achievement unlocked, and the achievements list should show its steps. A score is also needed: won duels should count for it, and lost and abandoned ones should count against it, without ever going below zero. Until these methods work, any path that reaches them fails.

Today UpdateTotalRespectPointsForAchievementSteps and UpdateTotalBeerForAchievementSteps both take a bool that defaults to true and do nothing except throw. CalculateScore takes counts of won, lost and abandoned duels and also throws. So anything that reports totals to the platform, or asks for a score, fails. The test I want depends on these: two won campaign battles, then back to the main menu, and the respect achievement must be unlocked.

For the totals, I sum the per-campaign values over GameState.VisitedCampaigns, RespectPoints for one and BeerCount for the other. I skip null entries and clamp each value at zero, so a negative campaign value cannot pull the sum down. The two achievements need IDs that other code can reference, so I make them public constants. The menu scene setup needs them so the fake server can register them, the respect one with 3 total steps and the beer one with 10. The bool parameter I read as "always push". When it is true the steps are always sent. When it is false they are sent only if the saved state is missing or its CurrentSteps is below the new total, which avoids needless platform calls and never lowers the reported progress. I put both methods through one private helper instead of copying the logic twice. The helper returns early if AchieveThat, its Achievements or its Methods are missing, so a run without a platform doesn't throw. It also returns early for a total of zero or below. After SetStepsAchievement it calls UpdateSavedState, so the next call with false compares against fresh data.

For the score I pick a simple rule: three points per win, minus one per loss, minus two per abandoned duel, floored at zero. Abandoning costs more than losing so that quitting is never the cheaper way out.

Other pieces come with this. DisplayAchievements in the methods base class should log each achievement's ID, state and steps, so a test can check the list. The statistics panel needs a view that writes the global statistics when it opens. The GoalTests helpers must become internal so a new test class can reuse them. The tests should pin down that the respect achievement is UNLOCKED at 3/3 after two wins and that a hidden one reads 0/1. They should also check that CalculateScore(3, 2, 1) is 5 and that CalculateScore(0, 1, 0) floors to 0.